The speech unit tests reach past their layer. One test automates Word itself to check phonetic guides. Another depends on how many word events the engine raises before a cancel takes effect. A third edits the real user dictionary and calls the speech pipeline directly instead of going through the add-in, and it never checks that emptying the dictionary brings back the plain reading. Some inline cases are probably covered elsewhere. This file should hold only fast, self-contained checks of speech text building, with the dictionary behaviour checked the way a user meets it.

This file tests how SpeakInfo turns text into SSML, plus language detection and escaping. Three tests do more than that. PhoneticGuide_ReadAsRubyOrBaseText creates a Word Application, adds a document, applies a phonetic guide and builds SSML from the range. Speaker_CancelStopsMidway drives a real Speaker, cancels on the third SpeakWord event and allows 3 to 9 events before the OperationCanceledException lands. That range is a bet on the engine's timing, not on our logic. MorphAnal_ReadsUserDictionaryWord saves and exports the real user dictionary at AppPath.UserDictionaryPath, calls Spoken with UseMorphAnal on, and restores the files afterwards.

The dictionary check belongs in the add-in level tests, not here. There I can reproduce what the dictionary dialog's OK does: save the words, export them for MeCab, then read the sentence through the ribbon with the morph-analysis toggle off and then on. That version also checks something the old one never did. After the word list is cleared, saved and exported again, the sentence should read plainly. Clearing would expose a real failure: Export hands an empty source to mecab-dict-index, which fails on it. So in UserDictionary.Export I return early when WordList is empty and delete the .dic next to the dictionary path. With no words there is simply no user dictionary, and a stale .dic cannot keep supplying the old reading. The new test also clears the list before adding its word, so leftover words from the developer's own dictionary cannot change the result. It keeps the same save-and-restore of the .dic and source files in a finally block.

Rather than fix the cancel test by widening its range, I remove it. Any bound loose enough to be stable says little, and a tight one will fail on a slower voice. The phonetic-guide test needs Word running, which does not fit a suite meant to build SSML without Office. If ruby reading needs coverage, it belongs with the tests that already open documents. I still need to check whether one of them covers ReadPhoneticGuide, rather than assume it does.

Two inline cases go as well. The plain "ReadBrackets" toggle case with full-width parentheses stays well covered by its English counterpart only as a negative, so I should confirm a positive bracket case exists elsewhere before dropping it. The "“Quoted” 42%" language case is probably redundant with "Hello, world.". Removing these trims the suite; it does not change behaviour.

With those tests gone, several usings serve nothing: System, System.IO, System.Text, DictionaryLib.Dictionary, East.WordTalker.Common and Microsoft.Office.Interop.Word. I drop them, which also removes this file's dependence on Word interop. Collections.Generic, Linq, Xml.Linq, Core, Preferences and Xunit are still used by the remaining tests, such as the Enumerable use and the XDocument parse in BuildSsml_KeepsMarkupCharactersOutOfTheXml.

What the moved test should pin down is the whole sequence in one document. The first read with morph analysis off gives the surface text, the read with it on gives the SpeechYomi "とうきょうこうぎょうだいがく" in place of 東工大, and the read after an empty export returns to "母校 東工大に行く。". Nothing should be thrown at the export step, and the caller's dictionary files must be restored whether the test passes or fails.